In this dialog the click handlers are called Button1_Click and Button2_Click, so the code does not say which one removes the location and which one cancels. Each handler should be named after its button so the dialog code reads clearly and is easy to maintain.

Right now btnOK.Click is wired to Button1_Click, which looks up the selected location with db.GetLocationByName(eArgs.Name), removes it and then calls Dismiss(). btnCancel.Click is wired to Button2_Click, which checks eArgs.FromMarkerDlg and eArgs.FromOptionsDlg to decide whether to show the list again. The names only number the handlers. The same problem exists in other dialogs, where the numbering doesn't even match: in one of them Button1_Click is the cancel handler. So I'm renaming to btnOK_Click and btnCancel_Click to match the fields they serve, and doing the same in the sibling dialogs.

This is a pure rename. The handler bodies stay the same, and so do the subscriptions, which still happen once in the view setup. The methods are private, so the only thing that can break is the two Click += lines, and those change together with the methods. No test needs to change behavior. The build compiling and the OK button still removing the location while Cancel keeps its current return-to-list behavior are what need checking.